Some locals in the bullet hit handling have misleading names. The component fetched or added is called `affector`, though it is a `BulletAffectorContainer`, and its list is called `invokerImproved`. These names make the affector loop hard to follow. They should say what each value holds, and behaviour must stay exactly the same.

In the hit handler on `AbstractBullet`, the code takes the `BulletAffectorContainer` from the hit object. If there is none, it adds one and calls `Cache()`. It then walks `BulletAffectorList`, skipping invokers that are not active. The container is stored in a variable named `affector`, which is easy to mix up with the affectors inside it. The list is named `invokerImproved`, which says nothing useful. I am renaming them to `container` and `invokerList`, so `invoker = invokerList[i]` reads naturally.

This is a local rename only. I am not restructuring the loop or pulling it out into a helper, because the aim is readability without any change in behaviour. Since these are method locals, nothing outside the method needs to change. I still need to check every later use of `affector` in the method body and update those as well. The same cleanup is being done elsewhere, for unclear names such as `connons` and `samizdat`. No new test is needed; the existing bullet and affector behaviour should stay the same, and a compile plus a run of the current tests should be enough.